The client/shipper info screens break in several ways. Loading a client record fails when its STATUS column is null. Record counts for shippers come out wrong or fail, because the count query references a column that doesn't exist. And the range filter returned for visibility rules can combine badly with other WHERE conditions. These should load and count correctly.

Three separate faults live in this data-access class. First, the row mapper calls Convert.ToInt16 on dr["STATUS"] unconditionally. When the value is DBNull that throws, so any client with a null status can't be read. I'll guard the assignment and leave STATUS at its default when the column is null. I'd rather do that than invent a fallback value. Second, GetShipperRdCount runs Count(info_shipper), which names the table, not a column. I'll count shipperID instead. That is probably the key column, though I should confirm it exists on info_shipper.

Third, the range-building method returns a fragment such as " 1=1 ". In other branches it can likely return OR-joined clauses. Callers probably concatenate it with AND, so an unparenthesised OR would change the meaning of the whole condition. I'll wrap any non-empty result in parentheses once, at the return. That covers every branch and is simpler than patching each one. An empty result stays empty, so callers that test for emptiness are unaffected.

Tests should cover three cases: a client row with null STATUS loads without an exception; the shipper count returns the row count for a simple condition; and a range containing OR, ANDed with another filter, still restricts results correctly.